Reading the other-turnover total already stored in tblOtherTurnover801 is copied out as the same long parameterised query in each import branch of this form, once per part. The period-based import screen has its own copies, scoped to the period and return. Each copy has to keep its column list, filters and parameter order in step with the others, and a fix to one is easily missed in the rest. I want one place in each form that reads this stored total, and the imported totals and the clearing of old rows must come out exactly as they do now.

Right now, each of the four import branches in this form computes ExportAmt the same way. When strResult is "No", it runs "select Sum(nTurnoverAmt) ... from tblOtherTurnover801 where nCodeNo = ? and nFinYear = ? and cTableId = ?" with clsCommon.vCodeNo, clsCommon.nFyear and this.GrdType. It then appends "" to Rows[0]["nTurnoverAmt"] and passes the result through Program.val. When strResult is anything else, ExportAmt is 0. Straight after that, the branch deletes the rows for the same code, year and cTableId. The period-based screen follows the same pattern for SumGross, gated on PersonalCode == "No", but its query also filters on nPeriod and nReturnID.

This isn't a behaviour bug. The problem is that the same query is pasted many times. The copies differ only in whether the period and return filters are present, and because the placeholders are positional, every copy has to pass its arguments in exactly the right order. Keeping all of those copies in line with each other is where mistakes would slip in.

I'll add one private method, StoredOtherTurnover, that takes a bool choosing between the two scopes. The true form adds "nPeriod = ? and nReturnID = ?" and passes clsCommon.nPeriodID and clsCommon.nReturnId between nFinYear and cTableId. I'm using a flag rather than two methods because the queries are otherwise the same and the caller always knows which scope it needs. I'm also not taking the SQL text as an argument, since that would just move the duplication into the callers. The method returns Program.val of the first row's value with "" appended, so the null handling stays exactly as it is today. A sum over no matching rows probably comes back as DBNull, turns into "", and Program.val presumably turns that into 0. I'm keeping that chain instead of adding a separate null check so the results can't change.

Everything else at each call site stays the same. The check against strResult still happens at the call, so the query still only runs when it's "No". The read still happens before the delete, which matters because swapping them would always give 0. The delete statements themselves are untouched, including their string-built filters and the comments noting that rows are cleared on the append path too. This form's four branches all call StoredOtherTurnover(false). The period screen's four sites call StoredOtherTurnover(true). That screen therefore needs the method available on its own class, either as its own copy or through a shared class, and I still need to check which of those applies. If it's a copy, both versions must keep the same parameter order.

One thing to watch is that the method uses GrdType where the old code said this.GrdType. That should be the same member, but I'll confirm that nothing local or static shadows it in this class. Likewise, the clsCommon values are now read when the method runs rather than when the old inline expression was evaluated. Since the call sits in exactly the same spot, the timing is unchanged.

For tests, I want to cover four cases. First, importing with "No" in this form should give an ExportAmt equal to the year's stored sum for this cTableId, and rows with other cTableId values must not be counted. Second, when no rows exist the result should be 0 rather than an exception. Third, with the true flag, rows from a different period or return ID should be excluded. Fourth, with any answer other than "No" the amount should stay 0, and after the import the old rows should be gone whichever way the user answered.